The road ride browse form fails when it runs under Mono. Whenever one of the optional field groups is switched off in the options (weather, personal, terrain, power, cadence, heart rate, calories, bike, route or notes), the form tries to hide the matching grid columns and throws, because the lookup finds no column. On .NET it works. The browse form should open on both runtimes and hide exactly the columns the options turn off. The mountain ride browse form has the same fault and should get the same fix.

In its load code, frmBrowseRoad reads frmStart.cOptions. For each option group that is off, it sets Visible to False on columns it looks up by name in DataGridView1.Columns, using lowercase or camelCase strings such as "wind", "restHr", "hrLT80" and "notes". The comment above those lines says the lookup ignores case. It also says a name that matches no column returns Nothing, and setting Visible on Nothing throws. The code works on .NET only because that case-insensitive match happens to save it.

Under Mono the column collection's string indexer probably compares names with case. "wind" then fails to match a column named Wind and returns Nothing, and the next assignment throws a null reference. The form fails to load for any user who has turned off even one group. Users with every group on never reach these lines, so they would not see the fault.

I could get at the columns another way, for example through the designer's generated column fields, or by looping over the collection and comparing names without case. The smaller fix, and the one that keeps the code's shape, is to spell each name exactly as the designer's column Name is spelled: "Wind", "Weather", "Tempurature", "RestHr", "HrLT80" and so on. Those spellings match on both runtimes. The comment needs rewriting too: it should stop claiming the lookup ignores case and say that case must match because Mono does not ignore it, while keeping the warning that a missing name gives Nothing and then throws. I will keep the odd spelling "Tempurature" as it is. The lookup has to match the designer's Name, whatever the header text says.

Edge cases are in the exact spellings. I need to check each capitalised name against the designer file, in particular "RestHr", "HrLT80", "Hr90", "Hr80", "PowerAvg" and "CadenceMax", where the case inside the name matters. A single wrong letter brings back the same throw on Mono while it still works on .NET, so .NET testing will not catch it. The Bike, Route and Notes lookups change in the same way.

frmBrowseMountain has the same block with the same lowercase names and a comment claiming case-insensitive lookup. It needs the same renaming and the same comment fix. Its note that the hr80Time and hr90Time columns are hidden by the designer stays as it is. Other browse forms that hide columns by name probably carry the same pattern and should be checked. A useful test opens each browse form with every option group off and checks that each named column is found and hidden. The strongest version also compares every lookup string with the designer column names using a case-sensitive comparison, which catches a mismatch even on .NET.